The checkpoint keys in AluminiumBar, and the similar ones in DoorButton, Mine and Checkpoint, are built with doubled casts like (float)((int)x) around each coordinate. This is noisy and hard to read. I'd like the construction tidied so the truncation intent is obvious. Behaviour must stay exactly the same, so that fast restarts still match the banked keys.

Right now AluminiumBar truncates each position component to int and then casts back to float explicitly before building a Vector3. It does this in two places: the fast-restart lookup in lastCheckpointAluminium, and the pickup that adds to tempLastCheckpointAluminium. The Vector3 constructor takes floats, and C# converts int to float implicitly. So the outer (float) does nothing, and only the (int) cast matters. Keeping the (int) is essential. Without it the key would hold fractional coordinates, like 12.7 in place of 12, and would stop matching the keys that Mine, DoorButton and Checkpoint store and check with the same truncation.

The other option the code suggests is a shared helper that builds the truncated key. That is a bigger change, though, and the goal here is only to drop redundant casts. I'll apply the same cleanup wherever the pattern appears in the related scripts, plus the other spots where an int is cast to float before arithmetic or a constructor call. Truncation toward zero for negative coordinates is unchanged. A test should confirm that a bar at (12.7, 3.2, 0) still produces the key (12, 3, 0) and is still removed after a fast restart.